The textual game-state description lists each puzzle piece with its type, electrified status and block positions, but says nothing about hint arrows shown on a piece. A reader of the description, such as an automated or non-visual player, cannot tell which pieces carry hints. Pieces that display hint arrows should show this, along with how many they have.

Right now, for the nearest non-final piece named "1", the description loops over its `piezas` dictionary. It prints one line per piece: the key, `tipo`, an optional " electrified", and the discretized positions of the piece's direct child transforms. Hint arrows show up visually as child meshes, probably named "hint", so the text output leaves them out. I plan to count the `MeshRenderer` components under each piece whose name is "hint", using `GetComponentsInChildren`. When the count is above zero, I append ", hint arrows N" to that piece's line. I use the renderer count and not a flag, because it works straight from the scene objects and also gives the number.

Because the loop body now needs a local variable, it needs braces. Pieces with no hint arrows keep the same line format they have today. A test should check that a piece with hint meshes gets the suffix with the right count, and that one without gets no suffix.